The SSIS writer code no longer builds against the current core model. It refers to package write styles by their old names and imports a data-source namespace it does not need. It should compile again and keep choosing serialized versus non-serialized data-flow output exactly as before.

At the moment, the method that builds an SsisTransferWriter maps the serialize flag onto PackageWriteStyle.UseSerializedXmlDataFlow or PackageWriteStyle.AutoCreateDataFlow. The enum appears to expose these two choices as Serialized and NotSerialized now, so the old member names are probably the build break. The using for Accelerator.Core.DataSource.ExtensionDataSource also looks unused here. That namespace may no longer exist, so I drop the import rather than keep a dangling reference.

I keep the mapping one-to-one: true goes to Serialized and false to NotSerialized. Neither the WriteTransfers call nor the Cside/Google platform check changes. The sibling writer files need the same kind of alignment: RecordSetMode.DynamicsGP, WhereType.Parameterized, a string VariableId, and stale SsisGenerator and Writer imports. I still need to confirm that nothing else uses the old enum names. A test should check that both values of the serialize flag produce the matching write style, so the meaning cannot flip silently.